After a user restores an unsaved draft, the app keeps offering the same draft again in that session. Once the user accepts the offer, it should stop showing. The draft itself should still be kept, so that the next launch offers it again until the template is saved or the draft is discarded.

Today, restoring a draft loads the source, marks the view model as modified, selects the first record, and renders. It never clears PendingDraft, so HasDraft stays true after the restore. The offer to restore keeps showing even though the user has already answered it. The fix I want is to set PendingDraft to null right after ShowRecords(0) in the restore path. I do not want to delete the stored draft there. If I did, a run that restores the draft and then closes without saving would lose it. The stored copy should only go away when the template is saved or the draft is explicitly discarded.

The test should cover this in three steps. After the restore, HasDraft is false in the same run. A fresh Run() still reports HasDraft, which shows the stored draft survived. Discarding from that third run makes a later Run() report no draft. The test name should also change to say that the draft is offered in each next run.